The lap time printout no longer lines up with how distance types and result statuses are now named in the data layer. Individual distances, team relays and finished results have been renamed there, and the lap time generator still refers to the old names. It needs to follow the current names so that the project builds again. Its output must stay the same: the same file names, the same template per distance type, the same rows and ordering, and the same final-time text. Nothing printed should change for users.

The lap time generator branches on `SelectedCompetition.Distance.DistanceType` in five places. The file name suffix is built from it. It picks the template: mass start, team (pursuit, sprint, relay), or individual as the default. It chooses whether to query `IndividualResult` or `TeamResult` with their laps. It decides the ordering by start number and armband, and which row builder to call. Separately, `GetFinalTime` checks `result.Status` against the "ok" status. Any other status gets the status short code appended in parentheses after the time.

The enums have moved on. The individual distance member is probably now `DistanceType.IndividualDistance`, and the relay member `DistanceType.TeamRelay`. The draw generator and the dialog command handlers are switching to the same names. The handlers also drop references to `Team` and `MixedRelay` in favour of `TeamPursuit`, `TeamSprint` and `TeamRelay`. Result status "ok" is now `ResultStatus.Finished`. Until this file uses the new members it won't compile. So this is a rename, not a behaviour change.

I keep each switch exactly as it is and substitute the new member names. I considered adding aliases on the enums, or keeping the old names as obsolete members, to avoid touching callers. But the other generators and handlers are already moving to the new names, and two names for one value would invite drift. The `DistanceType.TeamPursuit or DistanceType.TeamSprint or DistanceType.TeamRelay` pattern stays as one combined case in the template switch, the queryable switch, the ordering switch and the row switch. This generator already lumps those three together, so I don't restructure it.

Some things must stay unchanged, and I'll check them after renaming. The file name segment for relays is still the literal "Relay", not the enum's new name. So existing printed file names don't shift. A careless `ToString()` here would turn it into "TeamRelay". The individual case still appends `"_" + TotalDistance`. Mass start still throws `NotImplementedException` when building the query and the ordering. The template default still falls back to the individual template. In `GetFinalTime`, the meaning must be identical: "finished" is the plain case. Every other status, including one with a time, gets the short code appended.

One thing still needs a look. The dialog handler now treats `TeamSprint` as a team distance and no longer mentions `Team` or `MixedRelay`. If those old members are gone from the enum, any persisted distance rows that stored them need a migration, or they will fall into the default branches. Here that means the individual template, and a query switch that returns nothing useful. I'll confirm how the enum's stored values map before relying on this. The rest of the unseen callers of the renamed members also need updating, since the build will flag them.

For tests, I'd pin down `FileName` for an individual competition, a team relay, a team sprint and a team pursuit. Relay should still produce "Relay" and individual should still produce the underscore-distance suffix. `TemplateName` should be checked for each distance type, mass start included. For `GetFinalTime`, one test should cover a finished result with a time, which gives the bare display time. Another should cover a non-finished status, which gives the time plus the short code in parentheses. That confirms the status rename kept the comparison the same way round.